The image editor's adjustment and layer-effect handlers no longer build against the component they live in. They route redraws through an `Editor` object and call a layer-mutation helper that the component does not provide. One file also imports a namespace it does not need. Sibling tool components have the same problem.

The levels, drop shadow, outer glow and stroke-position controls should compile again and keep working as before: each change updates the effect or layer, then redraws the canvas without the caret overlay. Until this is fixed, the editor cannot ship.

Right now the adjustment file in the `RennedexImageEditor` partial class has three kinds of handler. The levels handlers, such as `OnLevelsGammaChanged`, call `MutateSelectedLayer` with a lambda. That lambda parses the input with the invariant culture and falls back to 1.0 when parsing fails. The effect handlers write into a `LayerEffects` instance and then `await Editor!.RenderCanvas(false)`. These cover drop shadow enabled, color, offsets and blur, outer glow enabled, color, size and opacity, and stroke position. There is also `SetToolbarStrokeWidth`, which only forwards to `Editor!.SetToolbarStrokeWidth`. The cause of the breakage is that these handlers target members the component itself does not offer in the expected shape. The component has its own `RenderCanvas` and its own `SetLayerAdjustment`. Nothing here is named `MutateSelectedLayer`, and the `Editor` indirection is probably left over from an earlier layering of the code.

For the redraws, the fix is to call the component's own `RenderCanvas(false)` directly. I am not adding an `Editor` property just to keep the old call shape. That would bring back an indirection whose only job is to point at `this`. The sibling effects file already goes this way: its `euk.RenderCanvas(showCaretOverlay: false)` calls become `RenderCanvas(false)`. Matching that keeps the partials consistent.

For `MutateSelectedLayer`, I could rewrite every levels handler to call `SetLayerAdjustment` directly. As I read it, `SetLayerAdjustment` already does the same job: it applies the mutation to the active layer when that layer is editable, then redraws. I still want to confirm that before relying on it. The handlers read naturally with the current name, and several of them use it. A one-line private forwarder from `MutateSelectedLayer(Action<EditorLayer>)` to `SetLayerAdjustment` keeps every call site untouched. It also lets a comment say plainly that the two are the same. The forwarder returns a `Task`. The levels handlers are `void` and do not await it, so the returned task is simply dropped there, as the calls are written.

`SetToolbarStrokeWidth` goes away entirely. It only delegated through `Editor`, and the component probably already has, or now gets elsewhere, its own member by that name, which would clash. I need to check the markup and other partials to be sure nothing depends on this particular overload before deleting it. The `Rennedex.PowerTools.Core` import also goes, since nothing left in the file uses it. The neighbouring files get the same cleanup in their own changes: stale imports of SkiaSharp, Models, and the Blazor AI and service namespaces are dropped. Some files also need small additions: the `AiBannerScope` enum moves out of `RennedexBannerProducer`, a local is renamed to `newImgObj`, and type aliases are added.

Edge cases should behave exactly as before. A null checkbox value still counts as unchecked. Any other non-bool value still throws `InvalidCastException` from the cast. A null color keeps the current color. Numeric inputs that fail `double.TryParse` skip both the assignment and the redraw. Outer glow opacity still divides the percentage by 100, so 40 becomes 0.4. Stroke position is stored as given, with no check. `OnOuterGlowEnabledChanged` still creates the effect with `??=` before touching it. The color, size and opacity handlers do not, so they still assume it exists.

Tests should first confirm the project builds. After that, they should pin down the following. Toggling drop shadow or outer glow sets `Enabled` and triggers exactly one non-caret redraw. An unparseable offset, blur or size leaves the value unchanged and does not redraw. An outer glow opacity input of 40 stores 0.4. A bad gamma string sets the selected layer's `AdjLevelsGamma` to 1.0 through the same path `SetLayerAdjustment` uses, including its editable-layer guard.